GetParamNumber copies both of its arguments into local variables (index, localOperType) and then works only with those copies. The copies add nothing and make the method harder to follow, because a reader has to check whether either value is ever changed. I want the method to use paramIndex and operatorType directly. Its behaviour for every operator type and every index, in range or out of range, must stay exactly the same.

At the moment GetParamNumber assigns paramIndex to a local called index and operatorType to a local called localOperType. It then calls IsCustomised and switches on that copy. The method maps GetParameter through the ParameterNumbers table. GetConstant does the same, but returns the raw index when the index falls outside the table. GetVar/SetVar add the index to the Var base from commonParamsNumber when the index is below MaxConfig.iNoOfVariables. The binary case adds it to the BinaryVar base when it is below MaxConfig.iNoOfBinary * baseForConvertToHex. Neither local is ever reassigned. Both are ints or enums passed by value, so the copies have no effect. They only suggest that the values might be changed somewhere further down.

I'll remove the two locals and use the parameters in their place everywhere. That covers the IsCustomised check, the switch, every bounds check and every array access. I'm keeping the extra brace block and the comments as they are. They don't depend on the locals, and this change is only about the aliases. Any other cleanup can be done separately. The fall-through behaviour must not change. Non-customised operators and out-of-range indices still end up at the method's final return, which the comment says returns 0. Only GetConstant returns the raw index when it is outside the table.

Nothing else needs to change, because the signature stays the same. A test should cover each branch. GetParameter and GetConstant need an index inside ParameterNumbers, a negative index and one at Count. Var and binary need indices at 0, at the upper limit minus one and at the upper limit. A non-customised operator should also be checked. The results should match what the method returned before the rewrite.